The service port method has no test covering the case where the user agrees to enable the port. A regression could leave USB_PORT_EN unset after the wizard finishes and nobody would notice. Add coverage so that answering yes reliably turns the port on.

The test class already drives method wizards through helpers like Launch, WaitFor, Next and Finish, and it reads results back through DeviceValue. The ServicePortMethod wizard lands on SPOptionPage. That page first shows a PleaseWaitMessage while it reads the current port state. After that it shows SPDisable, which probably means it has found the port disabled and is offering to enable it. Nothing pins the yes path end to end, so I'm adding a Fact for it.

The wait is the awkward part. WaitFor only gets me onto the page, and the message then hides on its own. So I poll the PleaseWaitMessage control's Visible flag, sleeping 20 ms per try with a cap of 500 tries. That keeps a hang from stalling the suite. Next I assert SPDisable is visible, so the test fails loudly if the starting state is wrong rather than passing by accident. Then I set the bindable item btn_Yes to true and step to SPEnableDescriptionPage. After Finish, USB_PORT_EN must read 1. Converting that value with Convert.ToInt32 guards against the device returning a boxed or string value.